The shadow resolution, bloom and colour grading options in the quality settings do nothing: picking a value or ticking a toggle leaves the game unchanged. The warning for a circular parent-profile reference also names the wrong profiles. The settings should really apply, and the warning should name the profiles at fault.

Right now SetShadowResolution, SetPostBloomEnabled and SetPostColorGradingEnabled have empty bodies, so any UI that calls them has no effect. The post-process toggle handler also returns without reading the effect. I'm fixing that handler as well, so the Bloom case calls SetPostBloomEnabled and everything else calls SetPostColorGradingEnabled. For shadows I cast the int to ShadowResolution and assign it to QualitySettings.shadowResolution. That assumes callers pass the enum's ordinal values, which probably needs a check at the dropdown. For bloom and colour grading I set the flag on every DortelorPostProcess found with FindObjectsOfType. That way each camera's post-process follows the choice, not only one cached instance. The catch is that post-processes spawned later won't pick the setting up.

The circular-reference warning is a separate bug. The loop checks currentProfile.ParentProfile against profileStack, but the message prints profile.name and profile.ParentProfile.name. Those are the starting profile, not the pair that closes the loop, so I switch the message to currentProfile. A test should check the assigned shadow resolution, that every post-process flag flips, and that a warning on a chain of three profiles names the right pair.